When the drive settings are written, the three velocity PID gains (object 3201, subindexes 1 to 3) are handed to the CANopen library as 32-bit integers. These parameters should be sent as signed 16-bit values so the data matches the width the drive probably expects for them. A size mismatch can make the SDO write fail or store the wrong gain. The wanted result is that the proportional, integral and third velocity gain writes each send a 16-bit signed value, with the rest of the step sequence and logging unchanged.

In the drive settings sequence, each gain write follows the same pattern. It shows a display message, calls `Refresh()`, then calls `CanOpenLib.Write_SDO_3201_1`, `_2` or `_3` with `Set_PIDpv`, `Set_PIDiv` or `Set_PIDkv` cast to `int`. After that it appends the Tx/Rx messages and checks `response == 0`. The cast to `int` means the value reaches the library as a 32-bit quantity. For these three subindexes the drive parameter is probably 16-bit signed, so the data should go out in that width.

The smallest fix is to cast each value to `Int16` at the call site and leave the surrounding step, display and response handling as they are. I also need to check the signatures of the three `Write_SDO_3201_x` methods. If they still take an `int`, the `Int16` argument just widens back to 32 bits and nothing changes on the wire. The methods have to accept a 16-bit value, or have an overload that does, for this to matter. I could instead convert inside the library, but casting here keeps the intent visible where the gains are chosen and matches how the rest of the sequence builds its arguments.

The main edge case is range. The cast to `Int16` is unchecked. A gain above 32767 or below -32768 would wrap silently, and a fractional source value would be truncated. I still need to look at how `Set_PIDpv`, `Set_PIDiv` and `Set_PIDkv` are bounded where the user enters them. A test should confirm three things: each of the three writes sends a 16-bit signed payload, boundary values such as 32767 and -32768 go through unchanged, and the `response == 0` path still advances the step as before.